The global-settings accessors have opaque names such as qak, qbp and qcn, so code that reads or writes the extra CSS list, plugin generation flags, open settings or Weex root is hard to follow. Give these accessors descriptive names and keep behaviour unchanged everywhere they are used.

The block here reads the extra CSS value from the global settings through qak(). If the value is non-empty and contains '}', it parses it as a hash list with JsonHelper.ParseHashList and appends each item's _s_css_key value to the output. Nothing is wrong with that logic. The name simply hides what the value is. The same kind of opaque name turns up for the plugin check qbp, the open values qcn/qco/qcp, the Weex root qct, and the setter qad that pairs with qak. I'm renaming each accessor after the value it actually holds, so qak becomes GetExtraCssJson and qad becomes SetExtraCssJson. I'm not adding wrappers beside the old names, because keeping both sets would leave two ways to reach the same field.

This is a pure rename, so the emptiness check, the '}' test and the per-item append stay exactly as they are. Every caller has to move to the new names in the same pass, or the build breaks. That includes the plugin check, the open-setting lines and the Weex route builder, plus the controller that compares against the stored CSS list and writes it back. Some call sites probably live in files I haven't opened yet, so I need a full search for each old name. A test should confirm that a value without '}' produces no extra output, and that a valid list still emits each item's CSS key.